The settings form is hard to maintain, and some of its logic checks the wrong state. Many controls and helper methods have names that say nothing about their purpose or suggest a different one: the auto-stop panel toggles something called portUpDown, and the polling panel toggles fontSizeUpDown. Worse, the start/stop button and input shutdown decide what to do from an initialization flag instead of whether logging is running. The "run once" startup check is gated on logging state rather than on whether it has already run. Names should match what each control does, and each decision should use the right state.

Right now the panel helpers such as ShowSelectedPollingEnabledPanel, ShowSelectedAutoStopPanel, ShowSelectedProcessingPanel, ShowSelectedFilterPanel and ShowAddInfoLineNoPanel enable and disable the intended fields. But the fields carry names like retryBackoffRadio, portUpDown, hostTextBox, linkTextBox, bufferSizeUpDown and beepCheck. Reading the auto-stop helper, I cannot tell whether it touches the max-lines and less-than/greater-than boxes or something unrelated. The same goes for the command label, valueLabel, and for methods with unclear names like SLkAXgqHg, hoWu90gK5 and M1GG78KdZ. The designer file and the binding code show what each control really is: the COM port, bit rate and data-bits combos, and the radio buttons for COM versus TCP. I will rename everything to match that. These are private fields and methods, so every reference has to change together. That means the designer declarations and construction, BindSettingsControls, ToggleControlButtons, SetActionButtonText, the statusLabel.Click hookup and Form1_Activated.

The more serious problem is the state flags. CloseInput only cancels when isInitialized is true, and StartStopButton_Click chooses between closing and opening based on isInitialized. But the question in both places is whether logging is active. A form that has been initialized but is idle should start logging when the button is pressed, not try to close. So both should test isLogging.

The activation path has the opposite mix-up. Form1_Activated calls the startup helper when the form is not initialized. The helper then runs StartupCheck only when not logging. The comment on the helper says the startup check runs once while the form is idle. So the outer guard should be "not logging" and the inner guard should be "not yet checked". I am introducing startupChecked for that and naming the helper RunStartupCheckOnce. The result of BindSettingsControls is currently stored in isRunning, which reads like another logging flag. I will call it settingsLoaded so it cannot be confused with isLogging.

I considered keeping isInitialized and redefining what it means. That would leave one name carrying two meanings, which is exactly the confusion that caused these bugs. Separate flags for "logging active", "startup check done" and "settings bound" are clearer. Whatever sets startupChecked to true still needs a look. It is probably StartupCheck itself or its caller, and it must set the flag even when the check fails or throws, or the check will repeat on every activation. I also need to confirm that isLogging is set when input opens and cleared in CloseInput or in the cancellation path. Otherwise the start/stop button will stick in one state.

A few edge cases matter. Activation events fire often, for example on every focus return, so the once-only guard has to hold across many activations. CloseInput must stay idempotent: if cancellation is already requested, the IsCancellationRequested check keeps it from cancelling twice. The TOGGLE_BUTTONS operation re-enables the settings controls through SetSettingsControlsEnabled(true). DisableControls uses the same method with false, so the enable and disable paths stay symmetric. Because these are renames of private members, a missed reference will be caught at compile time, but data-binding member strings such as "DEVICE" and "COMPORT" are untouched.

For tests I would pin down a few things. Pressing start/stop when idle opens input, and pressing it while logging closes it. CloseInput does nothing when not logging. Repeated activations while idle call StartupCheck exactly once. Activation while logging does not call it. Toggling each panel flag enables and disables the fields belonging to that panel and nothing else.